Tests that seed the SQLite database keep repeating the same boilerplate: open the connection through DbUtils, run the insert, and close it in a finally block. Some tests also set up their own temp database file. I want the tests to seed and query the database through one shared base class, so each test carries only the data it needs.

Today MemberTests derives from CoreDb. It seeds its row by calling Execute on DbUtils.getConnection() inside a try block, with DbUtils.Close() in the finally, and that is the only reason it needs Dapper. UserAuthTests repeats the same pattern. SchemaTests opens and closes connections by hand to count rows. PaymentSaveTests sets DbUtils.DbPath, GlobalData.SID and GlobalData.SPID itself and implements IDisposable on its own. I plan a common TestDb base class with Execute and Scalar helpers that handle opening and closing the connection, so the close step cannot be forgotten.

In MemberTests the seeding shrinks to one Execute call with the same insert, and the Dapper using goes away. The rest of the test, reading back with GetMemberInfo(2, 7L) and updating, stays as it is. The base class probably has to set the store ID, keep dbPath visible to subclasses for SchemaTests, and delete the temp file on dispose. The test still has to prove that the updated Mobile and CardNo come back when the member is read by ID.